Across the model classes, nullable string columns read from data readers use a repeated inline pattern: check for DB null, substitute "" or null, otherwise read the string. The pattern is verbose and written slightly differently from one class to the next. Loading should read as one consistent idiom for "string, or this default if NULL". A NULL must still become an empty string, so that loaded rows match newly constructed ones.

In this loader, the integers at ordinals 0, 1, 3, 4 and 5 go through GetInt32 and are assumed non-null. SlotName, InsertedBy and LastChangedBy at ordinals 2, 6 and 8 are each wrapped in an IsDBNull check that yields "" before Utilities.EvalStringIgnoreTab runs. The same ternary recurs across many classes. Sometimes EvalStringIgnoreTab wraps the whole ternary and sometimes only the GetString branch. The result is the same in both forms, but the variation makes the code harder to scan. I'll use the reader's GetString(ordinal, default) overload, plus GetNullableString where a date parse needs a real null, rather than keep the ternary. I'll route the default through EvalStringIgnoreTab as well, so the null case is normalized the same way as the non-null case. That means EvalStringIgnoreTab must leave "" as "". It probably does, but I should confirm. I'll update the comment that says the nullable strings are checked with IsDBNull. Other classes get the same treatment, including the API caller that parses a width string.

A test should load a row with NULL in SlotName, InsertedBy and LastChangedBy and expect empty strings. It should also load a non-null value with tabs and expect the same output as before.